Rotated images in report layouts come out wrong. When a layout asks for an image to be rotated, the report sizes it as if it were rotated, with width and height swapped, but draws the picture unrotated. The result is a squashed or stretched image. Saving a layout also drops the rotation setting, so a reloaded layout falls back to no rotation. Rotated images should appear rotated in the generated report at the size already computed for them. The rotation setting, including the automatic choice, should survive a save and reload in the same form the layout reader accepts.

Today, when `rotation` is not `ImagerLayoutRotation.Rotate0`, the image element loads a rotated copy through `Images.MakeCachedBitmapImage(imagePath, rotation)`. It uses that copy only to read the swapped `imageWidth` and `imageHeight`. `CreateXamlImageNode` then builds a `BitmapImage` node that has only `UriSource` and `CacheOption="OnLoad"`. The existing comment says so directly: the rotation never reaches the generated XAML. The layout box is therefore sized for the rotated picture, while the unrotated bitmap is stretched into it. Separately, `SerializeToXElementInner` is empty, so `Rotation` is never written out.

The simplest fix uses what the XAML already has. `BitmapImage` has its own `Rotation` property, so I can pass `rotation` into `CreateXamlImageNode` and emit it as an attribute next to `UriSource` and `CacheOption`. The enum value is written through its string form, which is probably the `Rotate90`-style name that the XAML parser maps onto the WPF rotation values. That is worth checking. This keeps the node pointing at the original file path. I would rather not write a rotated temporary file and reference it instead. I give the parameter a default of `Rotate0` so any other callers keep working. An explicit `Rotation="Rotate0"` on the node should behave the same as leaving it off, which is probably harmless. Width and height calculation stays as it is, because it already uses the rotated dimensions.

For serialization, I write the attribute in the form the comment attributes to `ReadLayoutNodeInner`: "0", "90", "180", "270" or "auto". `LayoutRotation.Auto` becomes "auto". Every other value is its enum name with the "Rotate" prefix removed. That only works if every non-Auto member of `LayoutRotation` is named `Rotate…`, and I should confirm that. I also still need to check that the reader really parses exactly these strings.

Tests should check several things. A non-zero rotation should produce a `BitmapImage` carrying the matching `Rotation` attribute, with the target size unchanged. `Rotate0` should render as before. Each `LayoutRotation` value, Auto included, should serialize and read back to the same value.